The test helpers that read raw 4-byte buffers as int or float arrays exist twice. One copy is in the scene helper, which reads buffers by file name. The other is in the ZIP export test, which reads archive entries. The copies should be merged so both tests share one decoding routine and can't drift apart.

Right now `Scene.Ints(string)` and `Scene.Floats(string)` each load a buffer by file name. Each then chunks it into 4-byte words with `BitConverter.ToInt32` or `ToSingle`. The ZIP export test has internal `Ints(ZipArchive, string)` and `Floats(ZipArchive, string)` that repeat the same `Enumerable.Range(0, bytes.Length / 4)` logic over entry bytes. The only real difference is where the bytes come from. I'll pull the decoding into static overloads on `Scene` that take a `byte[]`. The name-based instance methods will forward to them. The ZIP test calls `Scene.Ints(Bytes(zip, ...))` and `Scene.Floats(...)`, so its internal copies can go.

I could have made the ZIP helpers the shared source instead. But `Scene` is the general buffer helper and doesn't depend on archives, so it's the better home. Behaviour doesn't change: the integer division still drops trailing bytes that don't fill a word. The existing assertions on mesh header values and the max vertex coordinate of 0.3048 already pin the decoding. It's worth checking whether other tests call the removed ZIP helpers.